When an invoice is created but printing or sending it fails, the app is meant to open the invoices folder so the user can finish by hand. On Linux it does not open anything. The same is true of the menu option that opens that folder. Both should open the folder on non-Windows systems too.

In the error paths after an invoice is created, the code calls System.Diagnostics.Process.Start(rutaFacturas) directly, and the menu handler does the same with the CarpetaFacturas setting. Passing a bare folder path to Process.Start relies on the Windows shell to resolve it. Off Windows there is no such association, so the folder probably never opens, and in the catch blocks that failure comes right after the error message has been shown. I'll put the behaviour in one shared helper in InternalFunctions, which already holds the printing code. On Win32NT it keeps Process.Start(carpeta). Elsewhere it runs xdg-open with the path quoted and UseShellExecute off. If the folder doesn't exist it throws DirectoryNotFoundException instead of failing silently.

Both places in this file and the menu handler switch to the helper. A test should put a fake xdg-open first in PATH, trigger abrirCarpetaToolStripMenuItem_Click, and check that the path it receives equals the configured CarpetaFacturas.